The service creates PowerShell pipelines for its App-V operations, such as adding and publishing packages, disabling connection groups, and unpublishing and removing packages. Those pipelines are never disposed. The runspace they come from is already disposed, but each pipeline object stays alive until garbage collection. In a long-running self-service process that runs these operations over and over, this lets resources build up. Every pipeline should be released as soon as the operation that created it is done, whether it succeeds or throws.

Each of these App-V methods follows the same pattern. It opens a runspace with a `using Runspace rspace = RunspaceFactory.CreateRunspace()` declaration, calls `rspace.Open()`, and assigns `rspace.CreatePipeline()` to a plain local `Pipeline pipeline`. It then adds commands such as `Disable-AppvClientConnectionGroup` or `UnPublish-AppvClientPackage` and invokes them. The runspace is cleaned up when the enclosing scope ends. The pipeline has no matching cleanup, even though `Pipeline` implements `IDisposable`.

The simplest fix that matches the existing code is to make the pipeline a `using` declaration as well, so it reads `using Pipeline pipeline = rspace.CreatePipeline();`. This is the same C# 8 style the runspace already uses. It disposes the pipeline at the end of the same block, or when an exception leaves that block. Because both are `using` declarations in one scope, disposal runs in reverse order. The pipeline is disposed first and the runspace after it, which is the correct order. I prefer this to an explicit `Dispose()` in a `finally` block or a nested `using` statement, because it stays consistent with the neighbouring line and does not re-indent the method bodies. I need to make sure no code in these scopes returns or keeps `pipeline` or its results past the block. From the way the results are logged, they are probably consumed inside it. I also want to look over the other files for the same pattern.

A test should run each operation, including one that throws, and check that no pipeline outlives its method and that the runspace is still closed afterwards.